The insert logic in the DataUpLoadRecord manager uses database-type names (MsSql, SqlMobile) that no longer match the CurrentDbType enumeration, whose members are now SqlServer and SqlServerCe. Code that still uses the old names will not build. Sibling managers in DotNet.Business.OneCard, such as the CloudPrintRecord one, have the same problem, and so may other managers not listed here. The manager should build again and keep its current behaviour. SQL Server inserts should still take their Id from the table's sequence, and Access and SQL Server CE should still get the generated Id back.

The add method branches on DbHelper.CurrentDbType when it builds the insert. If the entity has no Id and ReturnId is off, Oracle gets a "SEQ_<TABLE>.NEXTVAL" formula and SQL Server gets "NEXT VALUE FOR SEQ_<TABLE>". The next branch handles an Id that is already on the entity. Near the end, Identity combined with Access or the compact SQL Server edition takes its return value from EndInsert. Every one of these checks uses MsSql or SqlMobile. The enumeration now spells those members SqlServer and SqlServerCe, so the comparisons no longer compile.

The fix is a straight rename, MsSql to SqlServer and SqlMobile to SqlServerCe, with no change to any condition. I could add aliases to the enum instead. I won't, because two names for one value would blur which spelling is correct. Keeping the old and new names side by side would also be pointless, since the sibling managers are moving to the new names too.

One thing still needs a separate look. In the second else-if, the Identity check binds only to Oracle, so the SQL Server test is true whether or not Identity is set. I am not changing that here. The comment above the EndInsert check still says "SqlMobile". It is worth confirming whether any comments or strings elsewhere still use the old names. Other managers in the same namespace need the same rename, including Mysql becoming MySql where it appears. A project-wide search for the old member names should turn up the rest.

A test should check that a SQL Server insert without an Id produces the NEXT VALUE FOR SEQ_ formula and that the Oracle output is unchanged. It should also check that an Identity insert on SqlServerCe returns the value from EndInsert.